Two fiscal-book report forms, the Livros Fiscais gadget and the main Livros Fiscais form, each carry their own copy of the same report state and printing routines, such as the final totals row for the outgoing-entries summary. Because the copies are separate, a fix made in one form can easily miss the other, and the two can drift apart. Both forms should draw on one shared implementation, while their printed output stays exactly as it is today.

Right now TORROREXGadgetLivrosFiscais has its own RegistroDeSaidas_Sumario_Apuracao_Final. It prints a "Total" row with COL06 to COL10, each right-aligned to 23 characters at columns 8, 31, 54, 77 and 100. It then draws the dashed line and sets COL01 to COL10 back to "0" through implicit string conversion. Both forms also declare the same state themselves: Funcoes, Competencia, CompetenciaInicial, OperacaoProibida, the CaixaEntrada* and contador fields, PeriodoDe/PeriodoAte, TSPED, IND_OPER, the page and line counters, and the COL accumulators. frmLivrosFiscais already keeps its summary routines in a separate partial file, and that file is the natural home for the shared code.

I plan to turn that partial file into a common Form subclass and have both forms inherit from it, in the code file and in the designer file. A shared module will not work, because these routines read and write per-instance state such as the COL fields, the counters and the NovaLinha/GravaLinha line buffer. The methods the derived forms call have to go from Private to Protected. Each field that moves up must be deleted from both forms, otherwise it shadows the base field and the two copies drift apart silently. The gadget's own totals routine goes too, so the single shared version handles it.

I still need to check several things. Defaults that differ between the forms, such as QtdeColunas "150" on the gadget, and TermoUtilizado "Folha" and AlinhamentoDoTermoUtilizado 3 on frmLivrosFiscais, must keep their values for each form. The base class needs a parameterless constructor so the designer can still open both forms. A test should check that the totals row text and its column positions come out the same for each form, and that COL01 to COL10 are zeroed afterwards.